Choosing a central power supply with a count, such as "LXM62PD84_400_3_2" for two units in parallel, does not work properly. The circuit's answer shows the chosen model name, but the saved project does not carry a working supply with the right DC-bus limits. After choosing two supplies, reading the project back should show that model and the DC-bus permissible peak and rated currents for the pair.

Separately, when more axes are put on one connection module than a single box can serve, the user should get a clear message saying how many connection modules are needed.

Today, when the power supply model is updated, the model string is split on underscores into model, rated voltage, phase count and number of units. An InstanceReference is then built from "Model", "RatedVoltage" and "NPhases". The phase count goes in as the raw string piece, while the voltage is converted to a Voltage value. The number of units is converted to an int, and the count N is sent as N copies of the same reference.

I think the string phase count is the cause. The ICentralPowerSupply catalog entry probably holds NPhases as an integer, so a reference that carries "3" as text likely never matches, and the supply is not resolved. That still needs a look in the matching code. The fix is to turn the phase count into an int with Convert.ToInt32 when the reference is built, the same way the number of units is already converted. I could make the matching accept mixed types instead, but that would hide type errors for every other reference. Fixing the one place that builds the reference is narrower. A malformed phase piece will now throw in the conversion instead of slipping through as text. That is the same behaviour the units count already has.

The current test hides the problem. It takes the overview returned by UpdatePowerSupplyModel and checks only the PowerSupplyModel string, which can be echoed back even when no supply was resolved. I want the test to call the update, then read the circuit again through PowerCircuit.Get, so it checks what was actually saved. It should check the model name and that the circuit has exactly one ListOfDCBusResult entry. It should also pin that entry's PermissiblePeakCurrent and PermissibleRatedCurrent sValue strings to "147.00" and "73.90". Those numbers only come out if the supply really resolved, with two units in parallel.

I also want a test for the connection-module limit. It creates a project, adds four axes and gives every axis the same ILM motor and drive. It moves the first axis to the circuit's "newConnectionModuleFor_" target, then moves each later axis onto the module that first move created, reading its identifier back each time. The final axis count is expected to be 5, so the new project probably starts with one axis of its own. The comment in the test records that one box serves 1 + 3 axes, so five is too many.

That test should pin the message list returned by Message.Get. The entry with identifier MS2210 must have exactly the description "2 connection modules are needed for this number of axes." It should also assert that five axes exist, so the message clearly comes from all of them sitting on one module.